Under Mono, editing one album's title or screen-saver checkbox, or one photo's title, date or description, can leak into another item once the selection changes. Each album and each photo should keep only the values typed while it was selected.

When the selected album changes, OnSelectedAlubmChanged calls DataBindings.Clear() on albumTitleTextBox and showAtScreenSaverCheckBox and then binds them to the new album. Under Mono a cleared Binding apparently stays hooked to the control's Validating event. When focus leaves later, the stale binding writes the control's current value into the album it was bound to before, so the previous album picks up text meant for the new one. The photo editors and the searched-photo editors clear their bindings the same way, so they probably have the same fault.

I cannot unhook Mono's handler, but I can make a stale binding harmless. Setting DataSourceUpdateMode to Never before clearing keeps it from writing back even if it still fires. That fits in a small static ClearDataBindings helper, and the photo and search views need the same helper at their clear sites. Tests should select items, edit, switch away and back, and validate. They should check that each stored album title and screen-saver mark, and each photo title, description and date, belongs only to its own item.